The zoom and messaging code carries many leftovers that do nothing: locals that are set but never read, values worked out and then thrown away, and buffers that are allocated and at once replaced. They clutter the compiler output with warnings and mislead readers about what the zoom does. Clear them out so the build is quieter and the code says what it does, with no change in behaviour.

In the zoom routine, `iz` gets `pbox2.Size` and is never used. `Z` is multiplied by `scale` just after `zoomX` takes its whole part, but I believe nothing reads `Z` after that point. I still need to confirm that before I drop the multiply. Near the end, `cImage_Width` and `cImage_Height` are assigned from `sz` a second time. `sz` still holds `BIG_CUR_IMAGE.Size` there. The comment says zoomY differs from zoomX, which only matters if the code in between writes to those fields, so I have to check that before I remove the second assignment. In `send`, `msg` gets a 1024-byte array that is probably replaced by the encoded string before any use, so the declaration alone is enough. The comment about `zoomX` also has to drop its mention of scale.

The same pattern shows up in the other zoom and load code: the `Z *= scale` and `zoom *= scaleZ` lines, self-assignments like `W = W`, unused temporaries and `Size` locals, catch variables that exist only to call `ToString()`, and redundant casts. I want these cleaned in one pass so the files stay consistent. I'm deleting rather than suppressing warnings, because suppression would hide new problems. The check afterwards is that zooming, with and without block mode, gives the same pixels and rectangles as before, and that `send` still transmits the same bytes when `SPTRACK` is on.